The code that loads the English and Chinese logo bitmaps from embedded resources is wordier than it needs to be. Each branch keeps a local stream variable that is used only once. Tidy this so both branches read the same way and simply, with no change in behaviour.

Each language branch asks myAssembly for a manifest resource stream and stores it in a local named id. It then passes id straight to the Bitmap constructor inside a try/catch. The local does no work. The stream is left open on purpose, because a Bitmap needs its backing stream for as long as the image lives. A missing resource gives a null stream, and the constructor then throws into the catch. The English branch has a comment saying both of these things.

I'll pass the GetManifestResourceStream call directly into new Bitmap in both branches and drop the locals. I won't wrap the stream in a using block. Disposing it would break the bitmap, so keeping it undisposed is correct. The comment stays, since it explains exactly that. Behaviour should not change: the same resource names go in, the same exceptions land in the catch, and bmp is assigned the same way. A check only needs to confirm that both logos still load and that a wrong resource name still reaches the catch.